When a method inlines a cached internal call whose only argument after the receiver is an out-ref to a large struct, and a public getter on the same type wraps exactly that call, the output today has no normalised getter call for the site. Nothing in the code selects a getter for such a site, so it stays unbound. A getter that passes its own hidden return buffer to such an icall is skipped too. These sites should appear as a call to the matching getter, with checks that fail loudly if that call is lost before or during IL emission.

Right now `NativeIcallOutRefReturns` is a stub. `TrySelect` always returns false, and `OwnsOutput` refuses with "no-normalised-lowering". `UsesNormalizedOutput`, `IsNormalizedOutputCall` and `IsCertifiedCall` all return false. `RequireRecovered`, `RequireLoweredCall` and `CertifyEmission` are empty. The class summary says this outright: no lifter step lowers an out-ref site, so the requirements hold trivially. The machinery around it (cache proof, argument proof, input lifetime) already exists. What is missing is the selection itself and a record of which lifted calls were normalised.

For selection I want to be strict. The target must be void, have no generic parameters, and take exactly one parameter, a by-ref to a value type. `NativeIcallArgumentProof.Arguments` must give its native argument registers. The struct width from `HiddenReturnBufferRecovery.GetExactReturnSize` has to exceed 8; anything smaller would not need a hidden buffer. A getter candidate must meet all of these:
- It sits on the icall's declaring type and is not the icall itself.
- Its staticness matches the icall's.
- It has no parameters and no generic parameters.
- It returns exactly that struct type and has a native body.
- It is public, and `X64CallingConventionResolver` says it returns through a hidden buffer.

Its disassembled body must also contain exactly one cache proof with the same slot, literal and resolver, plus the same failure path. `ProvesVoidCall` must then show it calls the icall with those arguments. The last argument's register becomes the output, and the rest become the getter's native arguments. Requiring exactly one candidate avoids guessing between look-alikes. I also refuse when the getter is the caller itself or is not accessible from it. Each contract gets a `StillValid` closure that re-reads the bytes, so a changed entry point invalidates it.

Disassembling every method of the type per site would be wasteful. So I cache candidates per application context, keyed by target, in a `ConcurrentDictionary` stored in a `ConditionalWeakTable`. Callers may be analysed in parallel, and the cache dies with the context. The normalised-call bookkeeping works the same way. One weak table maps each method to its set of lifted call instructions, and another maps each instruction back to its method. That lets me answer the per-method and per-instruction predicates without adding fields to `MethodAnalysisContext` or `Instruction`.

`OwnsOutput` now needs to be real. The call has to be among the resolver calls or appear in the body. Then `NativeIcallInputLifetime.Proves` must show that the output register holds, after the join, a frame home that no other input shares, using the contract's width. `OwnsIncomingHomes` stays false, because no site is lowered through incoming homes. The lifter also has to change. It must bind out-ref sites even though the target is void. It must emit the call to the import, passing the argument registers with the output register inserted after the receiver (or first, if the import is static), and register that row through `Normalize`. It must keep skipping a getter that passes its own buffer to a by-ref icall that is not an out-ref site.

The checks should only look at normalised calls still in the control flow graph, since later passes may drop some. `RequireRecovered` throws if a call's buffer was neither recovered nor left as an address-of or a typed local in its third operand. `RequireLoweredCall` throws if the first operand is no longer a method. `CertifyEmission` throws unless the emitted body contains a `call` whose name and declaring type match the getter.

A test should build a game where a public getter wraps a cached `il2cpp_resolve_icall` with its buffer and another method inlines the same icall. It should then assert that the caller's IL calls the getter. Since the getter may sit in a different type from the caller, the test helper has to look up methods across all types. Negative cases are also worth pinning. A second matching getter should leave the site unselected, and so should a non-public getter or a struct of 8 bytes or less.